When the client launches a hosted server, other client code cannot tell whether it is still waiting for that server to come up. It needs a plain yes or no: the server process is alive, has not signalled ready, and the wait has not run too long. Other behaviour should depend on that answer.

HostedServerWait already records the launched server's pid and its start time, and it tracks an announced flag. It also has a readyFile that the server writes once it is up, and a MaxWait limit. Nothing turns those into a single answer to "are we still waiting". So I'll add Waiting(). It returns false when no launch was recorded (pid is 0 or readyFile is null), when more than MaxWait has passed since started, or when the ready file exists. Otherwise it asks the OS whether the process is still running.

For the liveness check I'll use Process.GetProcessById and HasExited, and dispose the handle. Checking the pid is what tells a crashed server apart from one that is slow to start. That lookup throws ArgumentException when the pid is gone and InvalidOperationException when the process exits between lookup and query. Both should mean "not waiting".

Tests should cover four cases: no launch recorded, a timed-out launch, a present ready file, and a dead pid. Each should return false. I still need to check where callers will use this.